Two customer (cari) flows have no test coverage, so a regression in either would go unnoticed. First, in the retail menu's returns screen, the "?" button beside the firm box should open the firm list as a picker, and the chosen firm's ID, code and description should land in the returns form. Second, on a new firm card, saving with an already used code should show a single "already used" warning, create no firm or account-plan record, and keep the card open with what was typed. Vazgeç should then close the card without saving, and the Klavye button should show the on-screen keyboard on the card.

The test class already drives forms end to end through helpers such as PerakendeMenude, FirmaListesinde, Cevapla, Tikla, BarTikla and Yaz, and seeds firms with Firma. It checks the firm card's contacts and communication data. It does not exercise the list in picker mode from another screen, and it does not exercise the duplicate-code path on a new card. Both are places where the UI can break quietly: the picker hands back several values, and the duplicate check has to stop both the firm insert and the account-plan insert.

For the picker test I seed two firms sharing the prefix "CSEC" so the search returns more than one row and the selection actually means something. I focus row 0, which should be CSEC01 if the list is sorted by code. I probably need to set KeyCode.connection to the test connection, since the returns form seems to use that global rather than the one the other forms use. Inside the modal handler I assert islemstatus is true, because that is how the list knows it was opened for picking. Then I search, press Tamam, and confirm DialogResult.OK. Back on frm_tbStokIade I assert nFirmaID, txt_musterino.Text and sFirmaAciklama separately, because each is copied over on its own and any one of them could be dropped.

For the duplicate-code test I open a new card from the firm list with "Y". Klavye goes first, checking both that the InputKeyboard panel instance is placed inside the card's controls and that bVisible is set. I type an existing code with a new description and press Tamam. I collect every message box shown and expect exactly one, containing "Kaydı Daha Önce Kullanılmış". A second dialog, or a save that happens after the warning, would be a bug. I record k.Visible right after the warning to prove the card stays open. Then I change the code to an unused one and press Vazgeç. That guards against cancel saving the pending edit.

The database assertions close the gap. No tbFirma row may exist with the new description or with CKUL02. No tbHesapPlani row may exist for either code. The account-plan check matters because an account-plan insert could happen before the duplicate check runs, leaving an orphaned row even when the firm insert is refused. If the production code currently behaves differently, for example by inserting the plan row early or closing the card on error, these tests will expose it and the form code will need adjusting. That still needs a look.